The connection's lazily built caches for privileges, link definitions and link types, and classification levels are not safe when several requests use the same connection at once. A thread can see a cache that another thread has created but not yet filled, and so wrongly report a privilege as missing or get an incomplete list of link types or classification levels. The classification levels can also be rebuilt several times over. Every caller should see either no cache or a fully populated one, and each cache should be built once.

Each of the three caches works the same way today. If the field is null, a new empty collection is assigned to the field straight away and then filled in place. In the privilege lookup, m_privilege gets an empty ConcurrentDictionary before the loop over Enum.GetNames queries session.HasAllPrivileges for each value. A second caller that finds the field non-null goes directly to TryGetValue. A missing key leaves hasPrivilege false, so a privilege that is actually granted can read as denied. Link definitions have a comment admitting the same problem: the unlocked null check can see a list that is still being filled. A List being appended to while another thread enumerates it can also throw. Classification levels are built under m_classificationLevelLock but with no second null check, so every thread that saw null rebuilds the list and replaces the previous one, and readers outside the lock can catch it half-filled.

The fix for all three is the same. Build the collection in a local variable and assign it to the field only once it is complete. I also add the missing re-check inside the classification lock. I considered Lazy<T> or simply taking the lock on every read, but the code already uses an unlocked check followed by a lock, and keeping that shape keeps the change small. For privileges there is no lock, so two threads may each build a dictionary. Both produce the same contents and the last assignment wins, which is harmless. Once only complete dictionaries are ever published, a ConcurrentDictionary is no longer strictly needed, but I leave the type as it is.

Ordering matters for the link caches. The unlocked check reads m_linkDefinitions, so m_linkTypes has to be assigned first. Otherwise a thread could see definitions present while the link types are still null. Whether that check should also look at m_linkTypes, and whether it is the only reader, still needs a look. I am not adding volatile or memory barriers, so on weakly ordered hardware the publication order is probably only guaranteed by .NET's store semantics. That is worth keeping in mind. The comment about aliased enum values, where the last name wins the key, still holds after the change.

A test should hit each accessor from many threads at the same time on a fresh connection. It should assert that every privilege check matches what the session reports and that every caller gets complete link and classification lists. Counting calls to ClassificationLevel.Enum would pin down that the levels are built only once.